The page-sequence matching code in the classification namespace compares page values against bare negative numbers (-1 through -5) to recognise the special markers: document start, document end, and the "any result" wildcards. Readers have to rely on trailing comments, and some of those comments are vague ("OPTIONAL_ONCE or ANY_OPTIONAL"). This makes the previous-page and following-page matching logic hard to follow and easy to break if the marker values ever change. The comparisons should refer to the markers by name, with matching behaviour staying exactly as it is.

Both CanApplyPreviousPageList and CanApplyFollowingPageList walk a list of expected page values against pageDataList. At the boundary (previousPageIndex == -1, or followingPageIndex == pageDataList.Count) they check for -3 or -4 as the document start or end marker, and for -5 as a zero-or-more wildcard that lets matching continue with the next value inward. Inside the main switch, -2 sets optional, -5 sets both optionalAtStart and optional, -1 is a single-page wildcard, and anything else unexpected returns false. Every one of these is a magic number. The comments do not agree with any shared vocabulary, so readers cannot check them.

The project already has a PageClassificationValue enum. Its members DocumentStart, DocumentEnd, AnyResultSinglePage, AnyResultMultiplePages and AnyResultZeroOrMorePages name these sentinels. I need to confirm that their underlying values really are -3, -4, -1, -2 and -5. If they are not, this becomes a behaviour change rather than a rename. Since the page value lists hold ints, I cast each member with (int) at the comparison. That also works in case labels, because a cast enum member is a constant expression. Changing the lists to hold the enum type is tempting, but it would spread into every caller that builds these lists. That is beyond a readability fix.

I am leaving the existing trailing comments (ANY_OPTIONAL, ANY_ONCE) in place for now. They are redundant once the names are there, but removing them is cosmetic. The name "AnyResultMultiplePages" next to a case that only sets optional is worth a second look. It is not wrong, but the comment and the name describe the same thing from different angles.

Nothing else has to change if the enum values line up. A test should pin down the mapping itself: assert that each PageClassificationValue member casts to the number these methods used before. Alongside that, run a few sequence cases. One is a list starting with DocumentStart matching at index 0. Another is a trailing AnyResultZeroOrMorePages matching at the end of the document. A third is a single-page wildcard that must consume exactly one page. Each of these should give the same result as before.